Several local variables in the bullet script have names that misdescribe what they hold. The ricochet code calls a reflected direction `reflectPos`. The homing movement calls the distance a bullet covers in one frame `extraSpeed`. The hit handler calls a `Health` component `cont`. Readers trip over these names and have to re-derive what each value means before they can touch ricochet, Visor/PTUR homing or damage logic. The names should say what the values are. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

In the ricochet branch, `Vector3.Reflect(ray.direction, hit.normal)` returns a direction, not a position. It feeds `Mathf.Atan2(z, x)` to build a Y rotation of `90 - angle`, so `reflectPos` is simply wrong. In the homing branch, `speed * Time.deltaTime` is the distance to travel this frame. Visor moves the full amount along `dir.normalized`, and PTUR moves half of it and then calls `Seek(target)`. Calling that value `extraSpeed` suggests a bonus speed that does not exist. In the trigger handler, `cont` holds the `Health` component that receives `ApplyDamage(MaxDamage)`.

I rename these to `reflectDir`, `distanceThisFrame` and `health`. All three are locals, so nothing outside these methods depends on them. I'm not renaming public fields such as `MaxDamage`, `speed` or `ricTarget`. Those are probably serialized, and renaming them would silently drop the values set in the inspector, so that needs its own, more careful change. A local named `health` cannot clash with a type, because the type is `Health` in a different case. I still need to check that the enclosing method or class has no field or parameter already called `health`. The existing comments on the rotation formula and the PTUR half speed still hold as written.

Nothing else has to change with this file. The same cleanup touches `GameController`, `BoostsI` and `PhysicsBulletProjectile`, and none of them reaches these locals. A test should pin down that behaviour is identical. A ray reflected along +X should give a Y rotation of 90. PTUR should cover half of Visor's per-frame distance. A trigger hit on a non-excluded object should apply `MaxDamage` once.